When a class is started from a calorie objective, the session length holds kilocalories, but the time played after each song is still counted in seconds. The two units never match, so the class ends at the wrong point. Each song should add the kcal the user burned while dancing it, using the same calorie figure the daily stats record. A seconds-based class should behave as it does now.

Today, when a song finishes, NextSongState adds to ElapsedTime either the track's LengthSec or Session.GetPlayedSec(), and then compares it with SessionLength. In CALORIES mode, SessionLength is a kcal target, so a 6-second song adds 6 to a budget of about 1. I could convert the kcal target into seconds once at the start. But the conversion depends on the user's weight, and the stats code already has its own kcal formula (DanceMET × weight × played seconds / 3600). So I'll pull that formula into a BurntCalories helper on PlaylistProvider and have both the stats update and a new CALORIES branch in NextSongState call it. That way the class counter and the daily calories always agree. The helper takes the weight from LastRawWeight of the current user instead of today.RawWeight. I still need to confirm these give the same value when the calories are recorded. If there is no history, the weight is 0, so kcal never grows and a calorie class would probably never end. That needs a look.

For the test, I'll turn the class test into a theory over FULL_CLASS (length 10, 6 after one song) and CALORIES (length 1, 0.7 kcal after one 6-second song at 70 kg). I set SelectedMode and SessionLength after StartGame, probably so StartGame doesn't override them. With a target of 1 kcal, the class should still move on to the second song after the first, since 0.7 is below 1.